In the member-removal code, the local and the helper called "end source location" for the argument don't say what they return. They return the location of the invocation that encloses the member reference. This misleads anyone who reads the width calculation. The names should match what the values really are, with no change in behaviour.

Right now the member-removal path calls EndSourceLocationFor(node) and keeps the result in argumentEndLocation. The comments around it say the width handed to MemberReferenceRemoverVisitor runs from the member name's column to the enclosing invocation's column, plus one. The helper's own comment says it assumes the member reference is the target of an invocation, and any other parent gives an invalid cast. So the value is the invocation's location, not where an argument ends. The current names make a reader look for argument-end logic that isn't there. I'll rename the helper to InvocationLocationFor and the local to invocationLocation. Nothing in the arithmetic changes. The same clean-up fits other confusing names nearby: firstArg/secondArg become argument/previousArgument, isGeneric becomes receiverIsImplicit, and moveException becomes moveConfig.

Because the helper is private, I only need to check callers inside this class. Behaviour should be identical, so I won't write a new test. The existing updater tests for member removal should still pass and should produce the same column spans as before.